Right-clicking a note and picking the option to view it beside the editor does nothing useful. The command is there, but nothing shows the note next to the one being edited, and there is no way to dismiss it. I want that note to slide in as a read-only panel beside the editor, showing its saved title and formatted content. It should open and close with the same column animation as the history panel, and have a close button. Also, while dragging a note card, the floating ghost and its trail should stay under the pointer, including on scaled displays.

The note-card code already calls OpenSideView(note) after the context action, but there is nothing behind that call. The layout has SideViewPanel, SideViewDivider and two columns, SideDividerColumn and SideViewColumn, ready for it. The history panel already slides in and out through AnimateColumnWidth, so I'll reuse that and not write a separate storyboard. Opening records the note in a _sideNote field so later code can tell what is on display. It fills SideViewTitleBox from note.Title and loads note.Content into SideViewContentBox through SetRtf, so the panel shows the saved content and not the editor's live buffer. It then makes the panel and divider visible and animates the divider to 8 and the view to 280 over 260 ms. Closing clears _sideNote and animates both columns to 0 over 200 ms. Only in the completion callback does it collapse the panel and divider, so the content doesn't vanish before the columns shrink. The close click handler marks the event handled, so the mouse-down doesn't fall through to whatever lies beneath.

One edge case worries me: reopening while the close animation is still running. Whether the earlier completion callback still fires and collapses a panel that has just reopened depends on how AnimateColumnWidth replaces running animations. I need to check that.

For dragging, the ghost window is positioned from the pointer during GiveFeedback. GetCursorPos returns device pixels, but window Left and Top are in DIPs, so I divide by TransformToDevice M11 and M22 from the window's PresentationSource. If there is no source or composition target, I fall back to 1.0. I subtract _dragGrabOffset and the ghost's 12-pixel padding, move _dragGhost if it exists, and pass the same position to UpdateTrailGhosts so the trail follows. If GetCursorPos fails, I skip that update and don't move anything to a bad position. The handler probably still needs wiring on each card where the drag begins; I'll confirm that. I'm also adding _lastClickedNote for the plain-click path, which card-click code elsewhere probably sets.

Tests should check three things. Opening shows the note's saved title and content and widens both columns. Closing clears the note and collapses both elements once the animation ends. At 150% scaling the ghost's top-left sits exactly the grab offset plus 12 DIPs from the pointer.